Several gatehouse screens load the search grids (users, parent meetings, last period, and the four visitor grids) by passing the grid and target-input IDs under their own parameter names: auxGridId, inputEncontrado or UserId, gridId and reuniaoId, dest and resultPropertyId, or fieldId. The grid actions ignore these names and render with their default IDs. As a result, two grids on one page can end up sharing element IDs, and a picked row can write into the wrong hidden input. The actions should honour these caller names and keep their current defaults when the names are absent.

Today each grid-hosting action in this controller takes its IDs only as gridName and selectedId, with defaults such as "gridProcuraUtilizadores" and "selectedProcuraUtilizadores". It copies them straight into the view model's GridId and SelectedId. The doc comment already warns that these values become client element IDs, so two grids on one page need different values. Callers that send the IDs under other names get nothing from the model binder for gridName or selectedId. The defaults win silently. That is the bug: duplicate IDs when two grids share a page, and selections landing in the default hidden input instead of the one the form reads.

The callers probably use several naming styles, and other screens and controllers are being reworked at the same time. Renaming every caller to gridName and selectedId would mean finding and editing each script and view, and any one I miss would break quietly in the same way. Making each action also accept the names its callers actually send is smaller and keeps the existing gridName and selectedId callers working. A binding prefix attribute would not cover this, because it gives one parameter only one alternative name. GridProcuraUtilizadores needs two alternatives for the selected ID.

So each action gains optional string parameters that default to null, and I use null-coalescing with the old parameter as the fallback. GridProcuraUtilizadores takes auxGridId over gridName. For the selected ID it takes inputEncontrado first, then UserId, then selectedId. GridProcuraReunioes takes gridId and reuniaoId. GridUltimoTempo takes dest for the grid and resultPropertyId for the selected input. The four visitor grids (GridProcuraVisitantes, GridProcuraVisitantesAtribuirCartao, GridProcuraVisitantesDentro, GridProcuraVisitantesLibertarCartao) only ever receive a target field. For them I add fieldId for SelectedId and leave GridId coming from gridName. ControllerName, ActionName and SoProfessoresEAlunos stay as they are.

Edge cases. When a caller sends both the new name and the old one, the new name wins. That seems right, since it is the more specific intent, but I note it. The ?? operator only catches null. If a script sends an empty string, whether the fallback applies depends on how MVC binds empty query values to string parameters. I think the default binder turns them into null, but I need to confirm this. Otherwise an empty ID would reach the view and produce broken selectors. Having UserId as an alias for a selected-input ID is odd: it reads like a user key. I should check the calling script to make sure it really passes an element ID under that name before I rely on it. The file also gets an import of IntegracoesDeDados.Logica.Inovar. I should confirm what in the file depends on it so the import is not left unused.

Nothing else in this file changes shape. The read actions and the partial views still consume GridId and SelectedId exactly as before. The partials need no edits as long as they only read the view model. I still need to look at the scripts that open these grids to confirm the parameter names match character for character, because a typo there fails silently.

Tests should call each action and inspect the returned partial's model. With no extra arguments, GridId and SelectedId must equal today's defaults. With only the alias, the alias must appear. With both the alias and gridName or selectedId, the alias must win. For GridProcuraUtilizadores, the tests also need to pin down the order inputEncontrado, then UserId, then selectedId. For the visitor grids, a test should show that fieldId changes SelectedId but leaves GridId alone.